In the pet interface setup inside HT_UI_MAIN, the height shared by the pet cover and the centred frame is stored in a local named `temp`. The name says nothing about its purpose, which makes the layout code hard to read. The variable should have a descriptive name. Behaviour must stay exactly the same.

In the pet-screen block, a local int `temp` is set to 1280 and passed through getH for two panels: cover_pet, whose width also uses getW(1280), and pictureBack_pet, the frame created in the middle. The value is a layout height. "temp" hides that, and it suggests a throwaway value when two panels depend on it. Renaming it to petPanelHeight makes its role clear and keeps the two uses visibly tied together. I leave the literal 1280 in getW(1280) alone, because that is a width and only happens to share the number. Tying it to the height name would suggest a link that may not exist.

Before renaming, I should check that no later code in this method reads `temp`, which would break once it is gone, and that the new name does not clash with another local or field. Nothing changes at runtime, so there is no behaviour to test. A compile and a visual check that the pet panels look the same are enough.